The DB2 AST node for EXTERNAL ACTION no longer lines up with the shared AST conventions. It has no internal constructors that check the required keywords and carry location info. Its copy-with-changes path also uses an all-caps NO keyword member instead of the `Keyword.No` spelling its sibling nodes use. Bring `Db2ExternalAction` into line so it builds like the other DB2 nodes.

Today `Db2ExternalAction` exposes only a protected constructor taking the optional NO keyword plus EXTERNAL and ACTION, alongside the unchecked overload that serialization uses through an unused `__filler` argument. Sibling nodes such as `Db2Cluster`, `Db2IndicatorParameter` and `Db2TablespaceClause` are getting internal constructors that run `MemberValidation` over the required members before delegating. They get one plain form that forwards to the filler overload with 0, and one that takes a `ref LocationInfo` and forwards to a location-aware `this(ref locationInfo, ...)` constructor. I'll add the same pair here, validating `external` and `action`. The result of `MemberValidation` is folded into the argument expression as `MemberValidation(...) ? no : default`, so validation runs before delegation inside a constructor initializer. I'm following that pattern rather than writing a separate body. The location overload relies on a `this(ref locationInfo, ...)` constructor, which probably exists, though I still need to confirm it.

The copy method turns a true boolean into a fresh NO keyword. Across these files the keyword constants are spelled Pascal-case (`Keyword.Not`, `Keyword.Cycle`), so `Keyword.NO` becomes `Keyword.No`. Any other remaining uppercase references elsewhere need a sweep. Tests should cover that copying with true yields a NO keyword, false empties it, and null keeps the existing value.